The analog channel table in the logger's text output puts the dead band values in the wrong columns. The header says DeadBandWest then DeadBandEast, but each row prints the east side first, so anyone reading the report sees the two values swapped. Each value should sit under its own heading.

The analog channel section prints a header whose last two columns are DeadBandWest and DeadBandEast. Then, for each of the 14 channels, it builds a row with String.Format. The last two format arguments come from VaneDeadBand. Right now EastSide is passed before WestSide, so each row puts the east value under the West heading and the west value under the East heading. The comment above the loop even admits the mismatch. I could fix this by renaming the header columns. But the header order West-then-East is what readers already know, and other tooling that parses this table probably expects it, so I'll swap the two arguments instead and leave the format string alone.

I also need to rewrite the comment so it says West is passed first, then East. Nothing else in the row changes. A test should build a descriptor where WestSide and EastSide differ. It should then check that the West value comes right after the Units column and the East value follows it, matching the header order.